In MMToClient(float, float), the local that holds the client width of 1 mm is a float but is named nDX. The "n" prefix reads as an integer. The name should match the type and the file's f-prefix style for floats so readers are not misled. Behaviour must stay exactly the same.

MMToClient takes a millimetre coordinate and gets the origin from GetOrigin(). It stores GetMMWidth() in a float called nDX, then returns fX times that value plus the origin X, and the origin Y minus fY times that value. The arithmetic is correct. The problem is only the name. The parameters fX and fY use "f" for float, and "n" usually marks an integer, so nDX suggests the width per millimetre has been truncated when it has not. That could lead someone to chase a rounding bug that does not exist.

I am renaming the local to fDX and updating both places it is used in the return expression. The Chinese comment and the worked example comparing it with ClientToMM stay as they are. The result does not change, so the example of (2,2) with 12 px/mm and origin (36,118) giving (60,94) is still a good check for a test. The rectangle overload and other methods that use the same naming are probably worth a look, but they are outside this change.